This UI form no longer builds against the current model, logging and workbook-sync APIs. It still refers to enum members that were renamed: the precedences spreadsheet category, the error log level, and the transfer source used by the two category handlers. The form should compile again and keep the same behaviour: the precedences checkbox selects the right category, and logged errors still reach the error handler.

The form tags `checkSpreadsheetPrecedences` with `AdvancedSettings.Category.TaskDependencies`. `MSLog_MessageLogged` tests `message.Level == MSLog.Level.Error`. The two handlers that forward `e.Categories` pass `WorkbookSync.Source.DataOnly` to `WorkbookSync.TransferAll`. The related files are moving to the new names (`Category.ResourceCapacities` in place of `GridCapacity`, and `Source.Workbook` and `Source.Model` in place of the older source names), so these references are probably stale and break the build. I will point each one at its current equivalent: `Category.Precedences`, `MSLog.LevelError` and `WorkbookSync.Source.None`. This follows the same rename the other files use and avoids local aliases or casts, which would hide the mismatch.

The source value needs the most care. `DataOnly` becoming `None` is not an obvious one-to-one rename, so I still need to check what `TransferAll` does with `None`. It should transfer the listed categories without pulling from a workbook. The `LevelError` form is also unusual, and I need to confirm it sits on `MSLog` and compares the same way. After that, a build should pass. A test should check three things: the precedences checkbox's tag equals `Category.Precedences`, an error-level message still triggers the invoke path, and the handlers pass their categories through unchanged.